The SSPI authentication routine in the IMAP client is hard to follow because its locals have meaningless names such as text, text2 and imapResponse2. A reader has to trace each assignment to learn which one holds the mechanism name, which holds the base64 initial token, and which holds the latest server response. The same kind of generic naming shows up elsewhere, for example when attendee parameters are parsed in the appointments code. I want these names replaced with descriptive ones so the code reads clearly. Behaviour must stay exactly as it is.

The method builds an SspiContext from SspiContextFactory and asks the factory for the mechanism's wire name. It produces a first token by calling context.Continue(null) and base64-encodes it. Unless Configuration.AuthWithoutInitialResponse is set, it sends that token as an initial response. If the server answers Error or Negative and Configuration.RetryAuthWithoutInitialResponse is on, it retries without the initial response and reuses the same token. It then loops while the status is SendMoreData. On each pass it decodes the server message, feeds it to the context, sends the re-encoded output, and reads the next response using the previous tag. At the end it throws unless the response is positive and reports server capabilities. None of that is wrong. The trouble is that text, text2 and imapResponse2 say nothing about what they hold, and the "2" suffix hints at a first variable that does not exist.

I rename the three locals to mechanismName, initialResponse and response. mechanismName matches what GetMechanismName returns. initialResponse matches the role the existing comment gives the first token. response is the single variable reassigned through every branch and the loop. I considered splitting the retry result or each loop iteration into separate variables. That would change the structure and make the shared reassignment in the while loop awkward, so one mutable response variable stays. I am not touching control flow, the ConfigureAwait calls, or the order of the SSPI calls.

The risk is small because only identifiers change, but I have to catch every use. That means the arguments passed to AuthenticateWithInitialResponseAsync and AuthenticateWithoutInitialResponseAsync in both branches, the status checks, response.Message and response.Tag inside the loop, and the final ThrowIfResponseIsNotPositive and ReportServerCapabilitiesAsync calls. One missed reference would not compile, so the compiler enforces completeness. The same cleanup applies in the attendee parsing code, where str, str2 and str3 become roleName, statusName and rsvpValue. Other files with similar generic locals probably deserve the same treatment and still need a look.

No new behaviour needs testing. Existing tests for SSPI login should pass unchanged. Those are the tests with an initial response, with AuthWithoutInitialResponse set, with a negative first reply triggering the retry, and with several SendMoreData rounds. If the retry case is not covered, a test should confirm that the retry resends the same base64 token that went out as the initial response.